Inline filtering turns off interactive mode so magmap1.gx runs without prompting, but it never turns it back on. After a filtering run, later GXs and dialogs in the session stay non-interactive without the user knowing. The session's interactive mode should be the same after the run as it was before.

Right now the code sets the MAGMAP1 parameters and calls g.CSYS.SetInteractive(0). It then calls iRunGX("magmap1.gx") inside the if test and shows "Inline filtering failed" when the result is non-zero. Nothing resets the mode afterwards. Whatever the user had before, the session is left non-interactive. The same leak shows up in SaveAndBackup around gms3close.gx, and that gets the same treatment.

My fix reads the current mode with iInteractive() before forcing it to 0. I store iRunGX's return code in a local, restore the saved mode, and only then test the code. That way the mode is restored on both the success path and the failure path, and the user's mode is back before the warning dialog appears. I prefer restoring the saved value over hard-setting 1, because a caller running in batch mode may have had interactive off on purpose. A test should set interactive to 1, run the filtering, and check that iInteractive() is still 1 afterwards, as the SaveAndBackup test now does.